In Test03, both places that spawn a bullet first copy `transform` into a throwaway local (`tempTransform`) and read `.up` from it. This adds clutter without doing anything. It should read the barrel direction directly while still giving each bullet the barrel's up vector at spawn time.

Test03 fires a bullet in two places. One is inside the raycast check, when the collider is named "Sprite" and `isShoot` is false. The other is the timed branch, once `pastTime` reaches `jianGeShiJian`. Both instantiate `ziDan` at `transform.position` with identity rotation. Both assign `tempTransform.up` to the bullet's `CurUp`, where `tempTransform` is just `transform` stored in a local. Transform is a reference, so the local holds no snapshot. `tempTransform.up` and `transform.up` are evaluated at the same moment and give the same vector. Dropping the local changes no behaviour.

I'll read `transform.up` inline at both sites. I won't introduce a cached Transform field. That would be a bigger change than this cleanup needs. The existing comment about the bullet taking the barrel direction at spawn time stays true. The rest of each branch stays as it is: setting `isShoot` and resetting `pastTime` to zero. I'm making similar redundant-local cleanups in other scripts at the same time. No new test is needed. At most, a manual play should confirm that bullets still travel along the barrel's facing in both firing paths.